On the inventory screen, a quantity typed beside the barcode field is ignored: a scanned article reaches the server with quantity 1 instead of the typed amount. Counting several identical items in one scan should record the typed quantity.

The barcode control builds BarcodeScannedArgs with the current Quantity first. It then clears _code.Text and resets Quantity to DefaultQuantity, and only after that raises BarcodeScanned and runs BarcodeScannedCommand. The command gets the right number through args. But BarcodeScanned carries only the barcode string, so a handler that reads Quantity back from the control sees DefaultQuantity. The inventory page probably does exactly that, which would explain the server line always showing 1.

One fix is to change the event to pass the args. That would touch every subscriber. I prefer to move the clearing and the quantity reset after the event and the command, and update the summary to say Quantity still holds the scanned value while they run. One side effect: if a handler throws, the field and quantity will no longer be reset. The inventory test should set editEAN's Quantity to 5 on the main thread, scan, and assert that the server line has 5, is valid and shows the article name.